Disposing the COM event provider objects for the layoutField and bwDesigner events only suppresses finalisation. Any sinks still subscribed stay advised on the connection point, and the connection point itself is never released. Disposing a provider should detach every remaining subscription and let go of the COM connection point, so that events stop arriving and the COM references do not linger.

Right now each event provider's Dispose just calls GC.SuppressFinalize. The doc comment for the layoutField one says as much: subscriptions stay advised until they are removed. The provider keeps m_ConnectionPoint and a list of sink helpers, m_aEventSinkHelpers, and each helper carries the m_dwCookie it got when it was advised. Nothing in Dispose touches these. A caller that disposes the provider and walks away leaves live advises on the COM side. It also leaves the runtime wrapper for the connection point alive. Suppressing finalisation makes this worse, because no finalizer runs later to clean up.

I'll make Dispose take the same monitor on this that I expect the add and remove handlers use. Inside it, I unadvise each helper's cookie, release the connection point with Marshal.ReleaseComObject, and then null both the connection point and the helper list. The null check on m_ConnectionPoint keeps a second Dispose from doing anything, and it also covers a provider that never connected. The lock goes in try/finally so the monitor is always exited. The header provider in the other file gets the same treatment, placed before its reflective Finalize call. A test should check that events are no longer delivered after Dispose, that calling Dispose twice does not throw, and that disposing with no subscribers works.